Nothing in the test suite covers deleting a GST rate from the Inventory masters "GST Rates" view. When the user deletes a rate and confirms Yes, a rate that an item still uses should be refused with the message "This GST rate is in use and cannot be deleted." and stay in the list. A rate no item uses should be removed. Without a test, a regression could quietly delete a rate that products depend on, or block deleting unused ones. Please add coverage that pins both outcomes as seen through the window itself.

The test class already drives windows on an STA thread through the `AnsweringNo` helper. It runs an action, and a timer closes every visible modal form. For each form it records the `msgbox_text` field (or the form's type name) and sets `DialogResult.No`. That is fine for the existing cases, where declining the prompt is the point. The GST Rates Delete path is different. Its first prompt is probably a "delete this?" confirmation, and only after a Yes does the window check whether the rate is in use. If I answer No, the check never runs and the test proves nothing.

I have two options: write a second helper that answers Yes, or parameterise the existing one. A copy would duplicate the thread, timer and form-closing logic for one changed value. So I'll add an optional `DialogResult answer` parameter to `AnsweringNo` that defaults to `DialogResult.No`. Every current caller keeps its behaviour unchanged, and the new test passes `DialogResult.Yes`. The name now undersells what it does, so I'll update its comment to say "No (or the answer given)". Renaming it would touch every call site for little gain.

For the scenario, the work goes in a `DeleteGstRates(used, free)` method on the same object that `Issue48.Run` drives. It logs in and loads user rights by type. It saves two fresh `TaxCategory` rows at 5% sales and purchase VAT and looks up the ID of the first. It then saves an inventory `Products` record with that `TaxCategoryID`, so exactly one rate is referenced. The product code is derived from the fresh name, "T" plus the part after "GST ", to keep it unique across runs. Inside the STA action I open `frmMasterViewAdvanced` with `Form_Code.GST_RATE` once per rate and focus the grid row whose `TaxCategoryName` matches. I invoke the private `btnDelete_Click` by reflection, the same way other tests reach handlers, and then close the view. After both deletes I reopen the view and collect which of the two names are still listed.

Edge cases need care. The confirmation text and any success message will also appear in the captured list, and I don't want to pin their wording. So I keep only messages containing "in use", which should be exactly one. The grid may hold many unrelated rates from other tests, so I filter to the two names I created. Opening a fresh view for each delete avoids stale focus after a refresh. If the row isn't found, focus stays wherever it was, which could delete the wrong rate. The fresh names make a miss unlikely, and the final check would expose one anyway.

The returned array is the "in use" messages followed by the surviving names. The `[Fact]` `AGstRateInUseIsNotDeletedAndAFreeOneIs` asserts that it equals exactly the message "This GST rate is in use and cannot be deleted." and then the used name. That single assertion covers three things: the refusal is shown once with the window's exact text, the used rate survives, and the free rate is gone. It also fails if the free rate wrongly triggers the in-use message.

Nothing else needs to change. The helper's default keeps the other tests as they are, and the new test sits beside the PLU export test with a comment in the file's usual style describing the menu path and expected behaviour.